When a saved configuration is loaded, negative values stored for the helper and selection triggers (helper1, helper2, selection1, selection2) are copied straight into the trigger settings. Such values are not valid indices. They should fall back to 0, the same default used when the field is missing, so a bad file cannot leave the trigger in an unusable state.

Right now, for helper1, helper2, selection1 and selection2, the loader checks only for DBNull. If the column holds a value, it is assigned to trigger_Helper0, trigger_Helper1, trigger_Selection0 or trigger_Selection1. If not, the setting becomes 0. A file that stores -1 or any other negative number therefore passes the check, and the negative value reaches the trigger configuration. Code that later uses these as positions or indices probably can't cope with that. That still needs a look, but 0 is already the accepted default.

The simplest fix is to widen each condition with AndAlso so the value must also be >= 0. Negative values then fall into the existing Else branch. AndAlso matters here: it short-circuits, so the comparison never runs on a DBNull, where it would throw. I'm not adding an upper bound, because I don't know the valid maximum from this code. ignoreTrigger keeps its current handling. A test should load a configuration with null, -1, 0 and a positive value for each of the four fields, and expect 0, 0, 0 and the positive value back.